Every form in the utility tells the main window's status label how a command went by passing a bare integer to setlblCmdStatus, 1 for success and 0 for failure. Nothing at the call site says what those numbers mean. A reader has to look up the main form to tell success from failure, and a typo or an unexpected value compiles without complaint. I want the success-or-failure argument to be named and checked by the compiler in every form, including the report/event record screens. The status label should look exactly as it does now.

Right now each handler in this record form finishes the same way. It calls MFrm.setlblCmdStatus with 1 or 0 and a localized string from rm, and then usually shows the same string in a MessageBox. The read-report, delete-report, read-event and delete-event paths each have a success branch that passes 1. They have failure branches that pass 0, and that includes the catch path after a read that throws partway through. The integer is the only signal the main form gets about which style to use, and it carries no meaning of its own at the call site.

The cause is simply the signature: setlblCmdStatus takes an int. Any int is accepted, so a 2 or a swapped 0/1 would slip through silently. The same pattern repeats across the PIN, CSQ, battery and DI/DO forms, so this is a project-wide convention and not a problem local to this file. I'd rather make the parameter a small enum on the main-form side, MainCmdInfoShow with OK and Fail, and have every caller name the outcome. Named constants on the form would also work, but they leave the parameter an int and would still accept stray values. A bool would take away the magic numbers but reads poorly as "true, message", and it leaves no room if a third state such as "in progress" is ever wanted. An enum gives readability and compile-time checking in one step.

The mapping has to be exact: every 1 becomes OK and every 0 becomes Fail. Nothing else should change in the handlers. The Cursor resets, the MessageBox calls, the lblRptTotalNum/lblEvtTotalNum resets and the progress-bar hiding all stay put. The other forms have one subtlety: they pass 1 for the "reading"/"setting" status shown before Application.DoEvents, and the PIN form sometimes passes an empty string. Those become OK and Fail with the same text, so the label keeps behaving as before even though "OK" is a slightly odd name for an in-progress message. I'm not changing the meaning of the second argument.

Beyond this file, the main form's setlblCmdStatus needs its parameter type changed and its internal check updated so it compares against the enum values and not 0/1. The enum itself has to be declared somewhere every form in the GPRS_Utility namespace can see. Every remaining caller in the project has to be converted in the same change, or the build breaks. That is in fact useful, because the compiler will list any call I miss. I still need to check whether setlblCmdStatus compares the value for equality with 1 or treats anything nonzero as success. If it's the latter, I have to keep OK mapped to whatever the success branch was.

A test mostly has to pin down behaviour parity. Calling setlblCmdStatus with OK should render the label the way 1 did, and Fail the way 0 did. For this form, a successful read and a successful delete should each set the OK style with strReadRptRDSuccess/strDelRptRDSuccess and their event counterparts. A failed or throwing read should set Fail with the matching fail string. Beyond that, a clean compile with no int overload left is the real guarantee that no caller was forgotten.